When a stored setting such as the subband does not exactly match one of the listed choices in a combo box, the box ends up with no selection. A value of 4, for example, shows nothing. The settings form should instead pick a sensible listed option, the nearest one at or below the value, so the form always shows a valid choice.

Right now SetValidValue takes the combo box's DataSource as a list of int/string pairs and clamps the value between the first and last key. That keeps it inside the range, but a value in a gap between keys, like 4 when the keys jump from 2 to something higher, matches no entry. Setting SelectedValue to it then leaves the box without a selection. Clamping only handles the ends of the range, not the gaps.

I'll snap instead. I start from the first key and walk the list, keeping the last key that is less than or equal to the value. A value below the first key falls back to the first key. A value above the last key becomes the last key, so 12 still becomes 10. A value in a gap rounds down, so 4 becomes 2. This relies on the keys being in ascending order, and the comment will say so. I should check that each list fed to this method really is sorted that way. Tests should pin down an exact match, a gap value, a value below the first key, and a value above the last key.